In the sighting email, the local date is worked out separately from the local time, by repeating the offset calculation. The output is the same today, but the two could drift apart if one is edited and the other is not. The date and time should always come from one local timestamp so they stay consistent.

When the email body is built, the date of sighting is computed by adding the model's UtcOffset to SightingTimestamp and formatting the result as "dd/MM/yyyy". A few lines later, the same addition is done again to get localDateTime, using a utcOffset variable, for the time and offset part. The results match now, but it is duplicated logic. Its comment, "as the time below", admits that the two are only in step by convention.

I'll move the date calculation to after localDateTime and format that value with the same "dd/MM/yyyy" pattern. I'll also merge the comments so one says the date and time are both local. I prefer this to a shared helper because the value already exists two lines away. The formattedOffset logic and the email fields stay as they are. A test should pin down that an offset pushing the timestamp past midnight moves the date and time together, so the date matches the local day, not the UTC day.